The numeric range limits for natural gas composition inputs are typed as bare literals in several setup screens. Hydrogen 0–10, carbon dioxide 0–30, the ISO volumetric gross heating value limits (20–48 MJ and 536.78–1288.28 BTU) and the ISO real gas relative density limits (0.55–0.9) appear in more than one place. If a limit is changed in one screen, the others can silently disagree. I want each limit defined once in shared UI common code and used by every screen that checks it. Every accepted and rejected value, and every error message, must stay exactly as it is.

This view model validates the ISO12213-style inputs. After the parse check, each setter compares the value against hardcoded bounds and sets `this.error` to a specific message. Hydrogen is rejected below 0 or above 10 with `HydrogenInvalidRangeErrorMessage87`, and carbon dioxide below 0 or above 30 with `CarbonDioxideInvalidRangeErrorMessage81`. Real gas density outside 0.55–0.9 gets `IsoRealGasDensityInvalidRangeErrorMessage114`. The volumetric gross heating value has two checks that depend on the unit: 20–48 for `MegaJoulesPerCubicMeter` and 536.78–1288.28 for `BTUPerCubicMeter`, each with its own ISO error. The same hydrogen and carbon dioxide literals also sit in at least two other natural gas view models, so they can drift apart.

I'll move every bound into a shared `Constants` type in `Welbetor.IA.Dyf.Fcw.UI.Common` and add the using directive here. The comparisons themselves stay untouched, so the strict `<` and `>` keep both ends inclusive. A single min/max pair per quantity won't work, because the screens deliberately differ. The non-ISO real gas density range is 0.554–0.87, narrower than the ISO 0.55–0.9. The non-ISO heating value range is 17.76–42.87 MJ and 476.66–1150.59 BTU, against 20–48 and 536.78–1288.28 here. So the ISO limits get their own prefixed names (`ISO_VOLGRHV_*`, `ISO_REALGASDENS_*`). Hydrogen and carbon dioxide use identical ranges everywhere, so all screens can share `H2MOLE_*` and `CO2MOLE_*`. Putting these in the shared UI common namespace, rather than in a private class per screen, is what removes the duplication across view models.

The constants need the same numeric type as the parsed values, probably double, and the exact same literal values, so the boundary comparisons don't shift. The heating value code has an odd spot. The comment speaks of BTU per cubic foot while the enum member is `BTUPerCubicMeter`. The reason is unclear, and I'm leaving both alone because renaming is outside this task. Units other than the two checked still only get the parse check. The other natural gas view models need the same replacement, including the carbon monoxide and nitrogen bounds they check. I also need to confirm that no other code still carries its own copy of these numbers.

Tests should cover each bound from both sides. The exact minimum and maximum must be accepted, and values just outside must produce the expected message. The heating value needs this in both MJ and BTU. Real gas density needs a value such as 0.552, which passes on the ISO screen but fails the narrower non-ISO check, so the two constant sets can't be swapped by mistake.